The MySQL parser context classes hard-code raw integers for some token types and for their rule indexes, such as 29 for BEGIN_SYMBOL and 211 for beginWork. Those literals silently go wrong whenever the grammar's token or rule numbering shifts. They should refer to the parser's symbolic names instead, so the accessors keep matching the grammar.

BeginWorkContext's BEGIN_SYMBOL() calls GetToken(29, 0) and its RuleIndex returns 211. WORK_SYMBOL() right beside it already uses MySqlParser.WORK_SYMBOL, so the file mixes both styles. If the token vocabulary or the rule order is ever regenerated or reordered, the literals point at the wrong token or rule. Nothing would fail at compile time, and the accessor would just return null or report the wrong rule to listeners. The doc comment even warns that index 211 "must stay in step with the parser's rule table."

I'll swap each literal for its named constant: MySqlParser.BEGIN_SYMBOL and RULE_beginWork. That matches the style WORK_SYMBOL already uses, and the sibling contexts (KeyOrIndex, LockOption, UpdateStatement and others) get the same treatment. Behaviour stays identical as long as the constants hold the same values, which a test should pin down. It should check that MySqlParser.BEGIN_SYMBOL equals 29 today, that RULE_beginWork equals 211, and that parsing "BEGIN WORK" yields a context whose BEGIN_SYMBOL() is non-null. The now-redundant comment probably deserves rewording too.